In the QuickHitsWRFGF reel-stop code, some local variables have meaningless names (item, num, num2). The reel-set loop and GetNextReelStop are therefore harder to read and review than they should be. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

Two places have opaque local names. In the loop over sReelSets, the local holding the current reel set name is called item. It is added to sReelProbKeys and then concatenated with "_Reel_Weights_R" and the reel index to build the weight keys. In GetNextReelStop, num is the strip length taken from iReelProbs[iReelSetId][iReel].Length, and num2 is the fixed -2 shift. The return expression (randomID + num2 + num) % num only makes sense once you know what those two are. The comment explains the wrap, but the names don't back it up.

I'll rename item to sReelSet, num to iStripLength and num2 to iOffset, which matches the Hungarian-style prefixes already used on fields such as sReelSets and iReelProbs. I could have folded the -2 into the expression, but a named offset documents it better. This is a pure rename: values, key strings, the order of additions and the arithmetic all stay identical, and nothing outside these two methods needs to change. A test that fixes the drawn index and checks the wrapped stop (for example, 40 stops and a draw of 1 giving 39) should still pass unchanged.